The white-balance auto icon drawing routine uses local names that no longer describe what they hold, and that makes it hard to follow. The colour built from the r, g and b arguments is named as if it were text colour. The shared paint is called a stroke pen even though it fills the path. The two shadow choices carry names from unrelated controls instead of saying which one is visible and which is transparent. I want these locals and the comments that mention them renamed to match their roles. Drawing behaviour must stay exactly the same.

The routine first builds an opaque colour from the r, g and b float arguments, each scaled to a byte. It takes the shared FillPaint from PaintResources. It defines two shadows: a soft shadow in black at alpha 191, offset 1,1, and a hard shadow in black at alpha 0, offset 3,3 with blur 5. It picks one of the two based on showShadow. Then it builds the path and resets the shared paint with antialiasing on. It draws a shadow pass in an offscreen layer, using a clone of the paint that carries the blur. Finally it fills the path with the colour from the arguments.

The names fight this flow. `textContent` is the icon fill colour, but nothing here draws text. `strokePen` holds `PaintResources.FillPaint` and is only used with `SKPaintStyle.Fill`, so calling it a stroke misleads anyone checking the style. `iOSControlShadow` and `whiteButtonShadow` describe nothing about this icon. The real difference between them is that one is visible and the other has alpha 0 and paints nothing. The existing comment already has to explain that. I'll rename them to `iconColor`, `fillPaint`, `visibleShadow` and `hiddenShadow`, so the ternary on showShadow reads plainly.

I thought about going further. I could skip the shadow pass when showShadow is false, because the hidden shadow paints nothing. That would change the layer, translate and restore sequence, so it no longer counts as a pure rename. The request is about readability, and keeping the generated drawing structure makes it easy to compare against the other draw methods. So I'll leave control flow, numbers and call order alone. `shadowPen` keeps its name: it is local to the shadow block, and changing it gains little.

There are edge cases to get right. The comments refer to the variables by name: the note that the shared paint is reset, the one about the clone taking the blur, and the one that only the clone is disposed. Each must use the new names, or the comments will point at identifiers that no longer exist. The comment about the shadow never taking the "text" colour should say "icon" colour. The Reset call, the Clone and Dispose pairing, and the order of the two Restore calls must stay exactly as they are. The inner Restore still has to come before the outer one.

Nothing outside the method can see these locals, so callers need no changes. Similar renames in other generated draw methods may come with this one and need their own look. I should also check that no other method in this file relies on a shared field with one of the old names, since these are method locals.

A test should pin down that the output is unchanged. Render the icon into a bitmap-backed SKCanvas with fixed r, g, b and frame, once with showShadow true and once false, and compare the pixels against a reference from before the rename. It is also worth asserting that the shared FillPaint ends with Fill style, the expected colour and no mask filter. That shows the clone kept the blur off the shared paint.